If the print spooler does not stop within the six-second timeout during printer installation, Execute returns -100 and leaves the spooler stopped, so the machine can no longer print until someone restarts the service by hand. A failed or slow stop should still end with the spooler running again, as it does when a later step fails.

Right now the spooler is stopped and waited on with WaitForStatus(Stopped, timeout) before the try block. When that wait times out it throws, and control never reaches the try, so the finally that starts the spooler again never runs. Execute reports -100, but the spooler is left stopped, or still stopping, with nothing to bring it back. The fix that follows from the code's own structure is to move the stop-and-wait inside the try, so the existing restart in the finally covers the stop as well as the copy and registry work. I'm keeping the single try/finally rather than adding a separate catch around the stop just to restart, which would duplicate the restart.

Moving it creates a new case. The finally can now run while the spooler is still in StopPending, and Start on a service that is still stopping throws. So before Start I wait for Stopped again with the same timeout. If the spooler really hangs in StopPending, that second wait throws too and the restart still fails. That is the honest limit of this fix. I also need to check that an exception thrown from the finally still ends up as -100 and doesn't replace that result with something else. A test should force the stop wait to time out and then assert that the spooler is back to Running and that Execute returns -100.